In the layout line class, `length()` and `normalizeDirection()` first copy `this.lineType` into a throwaway local `num` and then switch on that local. This adds noise and makes the methods harder to read. They should switch on the field directly, with behaviour left exactly as it is.

Both `length()` and `normalizeDirection()` assign `this.lineType` to an `int num` and then do nothing with `num` except feed it to the switch. The cases, starting with `TYPE_HORIZ`, and what each branch computes don't depend on the local, so it is pure clutter. I'll switch on `this.lineType` directly and drop the local. I'm not adding a helper that returns the type, and I'm not replacing the switch with polymorphism. That would be a larger structural change than a readability cleanup calls for. In `length()`, the `float result` declaration stays ahead of the switch.

The only thing that could matter is whether `lineType` could change between the copy and the switch. The switch evaluates its expression once either way, so the semantics are identical. The `LineNumberTable` attributes may no longer line up with source positions, but that only affects debug mapping, and I'm leaving them alone. A test should check that `length()` returns the same values for each line type, and that `normalizeDirection()` still reorders endpoints the same way as before.